The notification scheduling code in NotificationManager names its local variables vaguely: `data` holds the current time and `delay1` holds the seconds since midnight. That makes the 13:00 reminder arithmetic hard to follow. The names should say what each value is, and the behaviour must not change.

The method cancels notification 3. It then takes System.DateTime.Now and computes how many seconds have passed since local midnight. It derives timeDelay1 as the wait until 13:00 (46800 s). When the current time is at or past 13:00, the wait rolls over to tomorrow's 13:00 via (86400 - seconds) + 46800. The comments already explain this, but the variable names fight them. `data` reads like payload rather than a timestamp. `delay1` is not a delay at all: it is a position in the day, and it sits right next to timeDelay1, which is a real delay. So I'm renaming them to `now` and `secondsSinceMidnight`.

This is a pure rename with no change to arithmetic. The >= boundary stays, so exactly 13:00 still schedules for the next day. The derived timeDelay2 (timeDelay1 + 21600) also stays as is. I'm leaving timeDelay1/timeDelay2 alone because their names already fit. Since these are locals, nothing outside the method is affected. A test could pin times like 12:59:59, 13:00:00 and 14:30:00 to delays of 1, 86400 and 81000 seconds.